Product search has Product and Service checkboxes, but ticking them has no effect on the results. Anyone trying to list only physical products, or only services such as fitting work, gets every kind back mixed together, which makes the search far less useful for quoting and stock work. Ticking just one of the two boxes should narrow the results to that kind. Ticking both, or neither, should leave every kind in the results. The existing Active filter and sort order should keep working as they do now.

The SQL builder for product search adds a condition on Status = 'Active' when bActive is set and then appends the ORDER BY on sSearchOrderBy. Nothing in it reads bProduct or bService, so whatever the user ticks for kind, the query comes back unfiltered. The table already records kind in a boolean Service column, so the fix belongs in that same string-building step, placed after the Active clause and before the ORDER BY.

The code suggests a simple approach of one clause per flag: add Service = False when Product is ticked and Service = True when Service is ticked. That breaks when both are ticked, because the two clauses contradict each other and the search returns nothing. Ticking both boxes should mean "either kind," which is the same as applying no kind filter. So I'll add a clause only when exactly one box is ticked. Neither ticked also gives no filter, which keeps today's behaviour for existing callers. Rows with no Service value are a gap I need to check: Service = False probably won't match them.

The test should pin down the whole state table on a single fixture. It needs an active product, an active service, and an inactive row. With no kind box ticked, all three should come back sorted by Product_Number. With only Active ticked, both active rows should come back. Product alone should give just the bolt, both boxes should give both rows again, and Service alone should give just the fitting. The search class probably needs Product and Service properties wired to those flags, and that wiring still needs a look.